The door leaves cache client can return predefined door leaves for the wrong vendor. Once the predefined list is cached for one parent vendor, a request for a different parent vendor still gets the first vendor's list. Each parent vendor should get its own predefined door leaves.

CheckPredefinedUpdateAndGetCache refills PredefinedCache only when PredefinedUpdate is null or its CollectionName is null. Nothing compares the cached update's vendor to the parentVendorId being asked for. After one vendor's list is loaded with a non-null marker, a call for another vendor skips the refetch and gets the stale list. The fix I want is to also refetch when PredefinedUpdate.VendorId differs from parentVendorId. That refill already assigns PredefinedUpdate = update, so the stored vendor follows the new request.

I could instead key the cache by vendor with a dictionary. That changes the shape of the cached state, and the single-slot approach is enough to stop wrong-vendor results. One thing I am unsure of: if GetLatestPredefinedUpdate returns null, PredefinedUpdate becomes null and the next call refetches anyway. That is probably fine, but it needs a look.

The doc comment should say the "never refreshed" behaviour applies per parent vendor. The sibling service carries the same logic and needs the same fix. A test should load vendor A, then request vendor B, and assert that B's predefined list comes back.